Every call to the blob storage methods on this interface (reading or writing a blob as a string or as bytes) must pass the compress flag explicitly, even though compression is the usual choice. Callers want to leave it out and get compression by default, without breaking existing calls.

Right now GetBLOB, GetBLOBBytes and both PutBlob overloads on the interface in flInterface require the caller to pass the compress bool. The doc comment says compress has to match between reading and writing, so every caller repeats the same flag on both sides. Giving the parameter a default of true on all four declarations lets the common case drop the argument. Existing calls that pass the flag still compile and behave the same. I keep one optional parameter instead of adding overloads with no flag, so the interface doesn't grow. The default has to be the same on all four, or a blob written with the default and read back with the default would no longer match.

In C#, a default on an interface method applies only when the call goes through the interface type. Calls through the concrete class use that class's own signature. So the implementing classes probably need the same default; that still needs a look. A test should write a blob without the flag and read it back without the flag. It should also check that a blob written with compress true explicitly reads back correctly with the default.